Order-completed tracking scripts report wrong data in three cases. When a code is set to leave out the shipping fee but keep tax, the reported value still includes the tax on shipping and the payment fee. The Linkwise noscript pixel sends the bare product id for items bought as an attribute combination, so it disagrees with the script part. The Universal Analytics affiliation shows a mangled host when the store URL uses https. Conversion values and item ids must match what the shop actually charged and sold, or ad reports and partner payouts go wrong.

Every order-level helper computes the reported total the same way. It starts from order.OrderTotal and subtracts order.OrderTax when ExcludeTax is set. When ExcludeShippingFee is set, it always subtracts OrderShippingExclTax and PaymentMethodAdditionalFeeExclTax. That is only right if the tax has already been removed. If the code keeps tax, the total still carries the tax charged on shipping and on the payment fee, so the reported value is too high by that amount. The Google Ads conversion helper, the Twitter pixel, the dynamic remarketing helpers, the analytics helpers and the others all have the same line, so all of them need the fix.

The fix is to pick which shipping and fee amounts to subtract based on ExcludeTax. If tax is excluded, OrderTax already covers the shipping and fee tax, so I subtract the excl-tax amounts. Otherwise I subtract the incl-tax amounts. I considered always subtracting the incl-tax amounts and adding the shipping tax back to OrderTax, but that changes what the tax-excluded branch means and risks removing tax twice. A ternary inside the existing ExcludeShippingFee branch keeps each helper's structure as it is and makes the choice easy to see.

Two other faults show up on the same completed-order page. In the Linkwise helper, the noscript pixel builds itemid through GetProductIdForTrackingCodeAsync with only the product id, without the item's AttributesXml. A combination purchase therefore gets the bare product id there, while the lw("addItem") script should carry productId_combinationId. I'll pass item.AttributesXml through so both agree. The analytics {SITE} replacement strips only "http://" and then every "/". For an https URL that leaves "https:" followed by the host. Stripping "https://" before "http://" fixes this.

There are edge cases to keep in mind. The payment method fee goes through the same ternary, so it follows the same rule as shipping, even though this test leaves it at zero. Currency conversion still happens after the subtraction, so the customer rate applies to the adjusted total. A store URL with a path would still lose its slashes and run together. I'm not changing that here. Helpers beyond the ones I'm touching probably have the same shipping line too, so I should search the whole plugin for OrderShippingExclTax to catch them.

In the test, OrderCompleted_ConversionWrittenOnce should pin all three. The order has total 30, tax 3, shipping 6 incl and 5 excl, and currency rate 2. The conversion code gets ExcludeShippingFee turned on and tax kept. The expected value becomes (30 − 6) × 2 = 48.00. The old rule would give 50.00, and no exclusion gives 60.00, so the number tells the three apart. I add a Linkwise code and a Universal Analytics code to the same page. The order item gets the AttributesXml of a freshly inserted ProductAttributeCombination. Then I assert both the lw addItem id and the noscript itemid[1] as productId_combinationId, and the affiliation as the bare host.

For the affiliation check the store needs an https URL. I'll write a small helper that swaps store 1's Url through IRepository<Store> and returns the old one. That needs the Nop.Data and Nop.Core.Domain.Stores usings. I restore the old URL in a finally block so a failing page request cannot leak it into other tests. I set up the conversion's ExcludeShippingFee through ITrackingCodeService in the same scope. The second page load should still contain no "'conversion'", which confirms the once-only behaviour is unchanged.